The board code names pieces and colours in two overlapping ways: one set of constants in the move generator and another used by the board, FEN and castling code. The names are also misleading. A "true rook" is really a rook that still has castling rights, and "border" marks an obstacle square inside the board, not the edge. This mix has let at least one real error through: the material-to-mate check does not count a rook that can still castle. I want one clearly named set of piece and colour constants used everywhere, with that rook counted as a rook.

This file stores pieces as small byte codes in `board`, `piece` and `place` on a 0x88 board. It refers to them through `Figures.WhiteRook`, `Figures.WhiteTrueRook`, `Figures.WhitePawn`, `Figures.WhiteTruePawn`, `Figures.Border` and the colour constants `Players.White` and `Players.Black`. The move generator uses its own `GeneratorConsts.PAWN`, `KING`, `WHITE` and so on for the same values. Both vocabularies describe one encoding, and a reader has to check by hand that they agree.

The "true" rook is a rook that has not moved and so still allows castling. The FEN reader sets it for K, Q, k and q. The FEN writer tests it to emit castling rights. `SquaresToMove` strips it back to a plain rook with `pc -= 3` before `pc & 7`. "True" says nothing about castling, so I rename the pair to `WUncastlingRook` and `BUncastlingRook`. I shorten the colour prefix to W and B for every piece so the names stay compact: `WRook`, `WPawn`, `WTruePawn` and the rest. `Border` is misleading for a different reason. In `ToBoard`, squares outside the 0x88 mask are simply set to `Empty`. The constant survives only on real squares and stops sliding pieces in the attack loop, so it is an obstacle, not the board edge. `Players` becomes `PlayerColor`, because it holds colours and not player objects.

That naming gap is probably why `HasMaterialToMate` in the generator is wrong. It masks `piece[i] & 0x0F` and compares the result with the rook code. A rook that still has castling rights keeps its own distinct code, so it never matches, and a lone unmoved rook does not count as mating material. While moving that function onto `Figures.Pawn`, `Figures.Rook` and `Figures.Queen`, I fold `Figures.UncastlingRook` into `Figures.Rook` before the comparison.

I could keep the old names as aliases, or leave `GeneratorConsts` in place and only fix the material check. Either way two vocabularies stay alive, and the next mismatch would be just as easy to make. A single set in `Figures` and `PlayerColor` removes that risk. The cost is touching every user: the initial piece table, the generator's switch in move generation, the pawn and knight attack checks, the king-in-check helpers, and the start/end ranges chosen by colour. Any other file that still uses the old names also needs a look.

The main constraint is that numeric values must not change. This code does arithmetic on them: `Figures.WRook + color` when a rook or king moves, `(cell & 0x10)` to tell colour, `pc -= 3` to turn a castling rook into a plain one, `player & 0x01` for the move offset, and `15 + 16 * player` to find the king slot. The renamed constants therefore have to keep exactly the old values, so the change is a pure rename except in the material check. The en-passant checks against `BPawn` and `WPawn`, the promotion scan, and the castling-right swaps of slots 12/13 and 28/29 in `ToBoard` should behave exactly as before.

Tests should pin the encoding rather than the names. Decoding a game whose position has rooks on a1 and h1 should give a board whose a1 square holds either `WRook` or `WUncastlingRook`, and it should still play O-O and read the following moves and comments correctly. FEN round trips with each castling letter should return the same rights string. `HasMaterialToMate` should return true for a side whose only piece besides the king is a rook that can still castle.